The configuration page tests cover the generic channel fields: description, timeout and name. They never check a field that belongs to only one communication way. PROFIBUS DP, PROFINET, EtherCAT, CC-Link, DeviceNet and FMS each open their own channel page with their own board choice or timeout. Nothing shows that an edit on one of those pages reaches the matching property of the driver's channel. A page could lose its write-back and no test would fail. We want coverage of each communication way's own page, opened from the tree as the program builds it. The class summary should also stop citing an issue number.

The current tests open a channel page from the tree and check shared fields. Examples are txtChannelDesc, spinEditorTimeout with 2500m, and txtChannelName showing "CHANNEL1". Each communication way has its own form class: FormChanCfg_PB_DP, FormChanCfg_PN, FormChanCfg_EtherCAT, FormChanCfg_CC, FormChanCfg_DN and FormChanCfg_FMS. Each one writes to a typed channel subclass, such as CHFBChannel_DP_CIFX_CIF50.BoardDPCifX or CHFBChannel_PROFINET_CIFX.TmoPNCifX. None of these paths is exercised, so a broken binding in any single form would go unnoticed.

I want one test that walks all six ways. Six near-identical test methods would repeat the start, open and assert sequence. I will put that sequence in a local generic function, Check<TPage>. It takes the communication way, an edit action on the page, a reader that casts the channel to its concrete type, and the expected value. Check starts a window with Start(commWay) and opens "CHANNEL1" with Open. It asserts the page is of type TPage, which also confirms the tree picks the right form for each way. It then runs the edit through Run and asserts that Run returns an empty result. Next it refreshes the channel by calling GetPropertyValues("Configuration") on the UI thread with MainWindow.On. Last it compares the typed property with the expected value. Reading back from the driver, not from the page, is what proves the write-back happened.

There are two kinds of edit. Some pages have a board drop-down named dropDownListCifBoard. For those I pick the item by its visible text, such as "NetHost" or "cifX 2", and expect the enum value: BoardDPCifX_t.NetHost, BoardEtherCATCifX_t.CIFX2 or BoardDEVICENETCifX_t.NetHost. The other pages have a timeout spinner named spinEditorTimeout, which I set to a distinct value per way: 2500, 3000 or 4500. An edge case here is the type of the expected object. The timeout properties are probably ints, so I pass plain ints, and Assert.Equal on object boxes must compare them as the same type. If a property turns out to be another numeric type, that assertion needs adjusting. A board caption that does not exist makes First throw, which fails clearly instead of silently picking index -1.

Each way gets a fresh window inside a using block, so the runs cannot affect one another. The checked channel is always ChannelList[0], the one the tree shows as CHANNEL1.

The class summary still says "Issue 12". I will rewrite it to describe the pages without the ticket reference, like the other test classes whose summaries drop their issue numbers. The test then pins three things: the right page type per communication way, an edit that runs with an empty result, and the driver-side property holding the edited value.